The VsMacCfg test still carries the "Part 011" label in its header comment and in its temp folder prefix. That number says nothing about what the test covers. The test should be described by its subject, and its scratch folder named after that subject, so readers and leftover temp folders point to VsMacCfg.

The header comment of this test file opens with "Part 011:". RegisterAddsTheBindingEntriesOnceAndUnregisterTakesThemOut also builds its scratch folder under the temp path from "Part011" plus a fresh GUID. Under that folder sit the Framework tree, the v2.0.50727 machine.config and the emulated registry key. The part number is an internal ordering label. It tells a reader nothing, and a stray temp folder named Part011… can't be traced to the tool it came from. Sibling test files are getting the same cleanup: their "Part NNN" prefixes go and their temp names follow their subjects.

I'll drop the prefix and let the comment start with VsMacCfg. I'll also make the folder prefix "VsMacCfg". I won't try a shared naming helper. Each test builds its path inline, and the GUID suffix still keeps runs apart, so only the literal changes. The test's behaviour and assertions stay as they are. Other comments in the project that cite "Part021Tests" or "the 003 class" probably still need a look.